Our progress-bar and ratio arithmetic is full of redundant casts, such as casting an int to float when the other operand is already a float. This makes formulas harder to read and review. Strip the redundant casts across the codebase without changing any computed value.

In QuestProgressBarBehaviour, the progress value is computed as Mathf.Lerp from 0 to 1 of currTime divided by the last entry of m_totalDurationForChapter. Both operands are explicitly cast to float. The divisor cast alone already makes this a float division, because C# promotes the int currTime to float. So the (float) on currTime is noise. I drop it and keep the divisor's cast, which is the one that matters. Removing that one as well would turn this into integer division, and the bar would snap between 0 and 1.

The same rule applies in the other files I'm cleaning: drop a cast only where the other operand or the parameter type already forces that type, and never the one that decides the kind of division. The results stay bit-for-bit the same, so no behaviour test should change. A quick check that the bar reports a fractional value partway through a chapter would pin down that float division is kept.